The form code is full of throwaway locals that hold a color or a point for one line and are then assigned straight to a control property. Examples are the status label colors in the access-mode handling and the fixed locations of the permissions group box. Each of these takes two statements for a single assignment. That is noise, and it also gives readers a name they may wrongly think is used again later. I want these spots tidied into direct assignments across the form's files, with no change to colors, positions or behaviour.

In the access-mode branch for ADMIN, USER and NO_ACCESS, the code sets accessMode and the SB_label_log_status text. It then declares a local System.Drawing.Color named col and assigns it to SB_label_log_status.ForeColor, using Green for ADMIN and USER and Black for NO_ACCESS. The three handlers that show ACC_groupPERM work the same way. Each builds a local Point named loc, at (460, 235), (460, 190) and (460, 145), and assigns it to ACC_groupPERM.Location before making the group visible. None of these locals is read again after its one assignment.

Nothing here is broken, which is why this is cleanup and not a fix. The extra variables hide the simple fact that each block just sets one property to a constant. They also make it look as though the value might be reused. Inlining the expression into the assignment keeps the same value and the same order of effects. Color.Green and friends are static property reads, and new Point(...) is a plain struct construction, so nothing observable moves.

I could pull the repeated values into named constants or a small helper. That would be a bigger change than the task asks for. The positions are already documented as fixed pixel offsets that do not follow the labels, and giving them names without fixing that would only suggest more structure than exists. So I keep the literals in place and only drop the intermediate variable. The comment about the fixed coordinates stays next to the first group-box assignment. The font settings on ACC_label4 to ACC_label6 stay as they are.

The same pattern shows up elsewhere, so those places are part of the same tidy-up. The connection-status code sets label_conStatus.ForeColor to Orange through a myColor local. The toolbar handlers move CursorBarra through myPoint locals. The language-reset routine sets many TotalGroup locations through numbered Point locals, declares the resource manager in two steps, and reads ComboBoxIdioma.SelectedIndex into idi only to switch on it. For that last case I need to check that idi is not used later in the method before I inline it. I also need to keep the comment about index-to-culture mapping next to the switch. I should search the project for any other single-use Color or Point locals so the result is consistent.

No new automated test is really needed, since behaviour should be the same. A manual check should confirm that the status label turns green for admin and user and black for no access. It should also confirm that the permissions group box appears at each of the three fixed positions, and that the cursor bar lands under each toolbar button as before.